Several scripts spawn cubes and load audio clips using redundant casts on Unity's instantiate and resource-loading calls, such as `as GameObject` on an already typed result, or a hard cast followed by `as AudioClip`. This clutters the code. It should be cleaned up with no change in behaviour.

In CubeController, each spawn branch calls Instantiate with a GameObject prefab and then applies `as GameObject` to the result. The generic Instantiate overload already returns the prefab's type, so that cast does nothing. I assume Cube is declared as a GameObject, which I should confirm. The left-facing branch also writes the offset as `+ -(CubeSpawnXvar)`. That is awkward, and `- CubeSpawnXvar` gives the same position. I am leaving the naming and the `Find("Cube")` rename alone because CubeScript's lookup depends on them.

The same `as GameObject` pattern is in LaserScript, Room7Script and CubeDropperScript, so I am removing it there too. ButtonManager, PlayerController and TimerRelay use both `(AudioClip)` and `as AudioClip` on the Resources.Load result. I am keeping only the `as`, which still yields null if the clip is missing rather than throwing. A test should check that spawned cubes keep the same positions on both facing directions, the same names, and the same child names.